Text measurement in the UI kit looks up TextMeshPro's GetPreferredValues through reflection every time a string is measured. Measuring happens often during layout, so repeating the method lookup on each call wastes time. Setup also only checks that the TMP types exist. If one of the needed overloads is missing, the kit reports success and only fails later, in the middle of layout. I want measurement to avoid per-call lookups, and I want the kit to fail cleanly at initialization when the measuring methods are unavailable.

Right now initialization resolves TextMeshProUGUI and TMP_Text into fields and marks the kit as failed only if either type is null. The measuring routine sets the font size and wrapping on `_measurer`. Then, on every call, it asks `Reflect.Method` for one of two GetPreferredValues overloads: the (string, float, float) one when a positive width is given, the (string) one otherwise. It invokes the result immediately. That means two costs. A method search happens on every measurement. And a null return from `Reflect.Method` surfaces as a NullReferenceException at measure time instead of being caught where `_failed` is already handled.

I'll resolve both overloads once, during initialization, and keep them as MethodInfo fields. The measuring code then just invokes the cached one. TMP_Text is only needed to find those methods, so it becomes a local and the `_tmpText` field goes away. I'm fine passing a possibly null type straight to `Reflect.Method`, but I need to confirm it returns null for a null type instead of throwing. Otherwise a missing TMP_Text would throw during init instead of setting `_failed`.

The failure check moves from "type missing" to "either overload missing". That covers the type-missing case too, assuming the lookup behaves as above, and it also catches a TMP version whose signatures differ. The width > 0 branching and the invoke arguments, including the 0f height, stay the same, so measured sizes shouldn't change. A test should check that wrapped and unwrapped measurements return the same values as before. It should also check that initialization returns false when an overload can't be resolved.